The Step 1 debt-selection fragment of the debt-division payment flow opens with a pile of `using` directives it no longer needs. They pull in lifecycle, protocol-with-case, debt-send request and Step 2 installment namespaces. The goal is to trim the list to what the file actually uses, so the file's real dependencies are clear and warnings go away.

Right now the fragment in the `Step1_DebtSelectDebt.Fragment` namespace imports several namespaces that nothing in the file seems to reference: `AndroidX.Lifecycle`, `Commons.ProtocolWithCaseFlow`, `Data.models.Request.Debt.Send`, the `Step2_Installments` namespace, and its `Helper` sub-namespace. The Step 2 imports are the worst of these, because they make Step 1 look coupled to the next step when it probably isn't. The same cleanup is running across the debt-division and automatic-debit-registration code, so it makes sense to bring this fragment into line.

Before I drop any of them, I need to confirm that no type, extension method or static member in the file resolves through these namespaces. An extension method disappearing with its namespace would only show up as a compile error. I keep the retrieve-response models, `Newtonsoft.Json` and the common-components imports, since the file still uses them. There is no behaviour change to test; a clean build with no new errors is the check.